The record code cannot allocate or free its buffers. The allocate and release paths call external functions that have empty library names or no import at all, so they fail as soon as they run instead of handing back memory. The fix should give those paths working calloc-, malloc- and free-style calls inside this assembly. A request that cannot be met should come back as null, which the callers already handle.

The allocation overloads (32-byte and 4-byte elements) call AllocateBlock, and two release paths call FreeBlock. Both are DllImports with an empty library name and entry point. Another release path calls hbq, whose import names "FviFree" but no library. hbs is declared extern with no import at all. None of these can resolve. I'll put managed versions next to the CFvObject thunks: hcz for calloc, hbs for malloc and hed for free. Every caller then moves to hcz and hed, and the broken externs go. I'm not pointing them at a C runtime DLL, because that brings back the calling-convention guesswork. All three helpers also have to share one allocator, or a block from hbs could end up freed by something else.

hbs wraps Marshal.AllocHGlobal and turns OutOfMemoryException into null, so the callers' existing null checks keep working. hcz multiplies count by size as a ulong and returns null past uint.MaxValue rather than wrapping. AllocHGlobal does not zero memory, so hcz clears the block byte by byte. hed ignores null. Any other callers of hbs probably need a look as well. Tests should check that hcz returns zeroed memory, that an oversized count times size gives null, that hed(null) does nothing, and that releasing a record after allocating it frees the buffer and resets offset 28 to 0.